Components that offer an enum-backed PredefinedType input, such as the stack terminal component, attach the enum names through a helper whose name differs from one component to the next. Each of these inputs should attach its named values through a single, consistently named helper, with no change in what users see.

The stack terminal component creates a ParamIfcStackTerminalType and passes it to ggGHBasic.stringAttach along with Enum.GetNames(typeof(StackTerminalTypeEnum)). Only then does it register the parameter as the optional PredefinedType input. Other components do the same job under other names: AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, the generic setParamListEnum<Status>, a lowercase addNamedValues, and a bare set. I could leave the old names in place as thin wrappers, but that keeps the sprawl that makes this hard to follow. So I am moving every call site to one ggGHBasic.AddNamedValues.

The unified helper has to accept every parameter type these call sites pass: the ParamIfc* subclasses, the Param_Integer in the sanitary terminal component, and the unit parameter. The generic Status call also needs to work without its type argument. The order of names stays whatever Enum.GetNames returns, and the persistent defaults other components append are unaffected. A test should check that the stack terminal PredefinedType input still lists the same names in the same order, and that the build has no calls left to the old helper names.